Converting an ImpuestoBO into its Impuesto transport object throws a NullReferenceException when the tax has no country. The constructor already tolerates a missing PAIS. The conversion should do the same and leave PAIS null, so countryless tax rows can be returned to callers.

Today ToImpuesto copies PorcentajeImpuesto, Nombre and Estado, then calls PAIS.ToPAIS() with no check. A tax whose PAIS is null therefore crashes the conversion. ToImpuestoArray calls ToImpuesto for every element, so one such row breaks the whole array. The constructor going the other way already guards against a null country, which makes the cast the odd one out. I'll wrap the assignment in a null check so PAIS stays null when absent, matching the constructor. I won't invent a placeholder country, because callers should be able to tell that none is set. ToImpuestoArray still returns an empty array for null input, and its summary no longer needs to warn that each element must have a country.

The same unguarded pattern appears in ServicioBO.ToServicio, so I'll fix it there as well. ToTipoEnvio never copied PAIS at all, so it should copy it when present. A test should build ImpuestoBO from an Impuesto with only a Nombre and assert that ToImpuesto().PAIS is null. A loaded record that has a country should still come back with that country.